The Launch helper in HubMeteoriteTests reads the spawner's private meteorite prefab with hand-written reflection. It looks up the MeteoriteSpawner twice and is hard to read. It should read that prefab the same way the rest of the test code reads private fields, with the same behaviour.

Right now Launch calls Object.FindFirstObjectByType<MeteoriteSpawner>() twice: once to get the type and once as the target for GetValue. It fetches "meteoritePrefab" with BindingFlags.Instance | BindingFlags.NonPublic and casts the result with `as Meteorite`. This works, but it is noisy, and it repeats logic that the generic Field<T>(target, name) helper probably already provides for these tests. Calling that helper with the spawner and the field name leaves one scene lookup and one line. The instantiate position, rotation and tag handling stay exactly as they are.

I still need to check how Field<T> fails. With the current code, a missing field gives a NullReferenceException on GetValue, and a wrong type silently gives null, so the error only shows up at Instantiate. If the helper throws a clearer error, that is an improvement. If it casts differently, I want to know that too. After this, BindingFlags and System.Reflection may no longer be used in this file, so I need to look for other uses before dropping the using. No new test is needed. The existing meteorite tests that go through Launch should pass unchanged, which shows the prefab is still found and spawned.